When a credit memo is created with an explicit document number, it is saved under that bare number. The "CM" suffix that auto-numbered credits get, and that A/R invoices mirror with "IN", is missing. Caller-supplied numbers should get the same suffixed key.

Right now, if sDocNo is empty, the code fetches the next invoice number through oAR.nGetNextInvoiceNo and stores the bare value on doc.SageSalesDocNo. It then appends "CM" before calling oAR.nSetKey. When the caller passes a number, that branch is skipped and the number goes to nSetKey unchanged. So a credit memo keyed from doc.Code ends up with no type suffix, which does not match the keying scheme. The fix is to move the "CM" append out of the conditional so it runs on both paths. I am not adding a separate suffix step to the else case. One unconditional append keeps the two paths from drifting apart.

sDocNo is ByRef, so callers receive the suffixed value in both cases, and the comment needs to say that. doc.SageSalesDocNo still holds the unsuffixed number. One edge case is a caller that already passes "…CM", which would now end up with "CMCM". Existing callers probably need a look to make sure none of them do this. The append also runs when nRet is already false, but nSetKey is guarded by nRet, so that is harmless. The test should set SageSalesDocNo to doc.Code and call ARCreditCreate. It should then check that the AR_Invoice header and the detail rows are found under that given number ("1200"), that the type is CM, that the batch is "00001", and that the signs are negated.